When a schedule deletion in Plant Maintenance is rejected by the delete check, the form stays frozen and unresponsive. Users end up with a stuck screen after a refused delete. A rejected delete should leave the form usable again, with the error message still shown.

In the before-delete handler I freeze TemporaryForm, load the UDO from it, and call CanDelete. If that returns false, I only call SetBubbleEvent(false, ErrorDescription). The comment there assumes the form gets thawed later by OnFormDataDeleteAfter. But cancelling the bubble means no After step runs for this event. So nothing unfreezes the form, and the COM reference to TemporaryForm is never released on that path.

The fix is to handle the failure where it happens. I call TemporaryForm.Freeze(false) before SetBubbleEvent, then release the form through CylaLia.Core.DI.Tools.Memory.ReleaseComObject, and update the comment to match. I'm not relying on some later hook, because cancellation removes any such hook. The success path stays as it is, still left to the After handler.

The catch block needs a look to see whether it thaws the form when LoadFromForm or CanDelete throws. I also need to confirm nothing touches TemporaryForm after the release on the failure path. A test should pin down that a refused delete leaves the form unfrozen and shows the error description.